Whenever the file list changes, and once at startup, the main window refreshes the whole item list on top of updating the total-duration row. Only the total row actually needs recomputing at those points, so the extra item refresh is wasted work and should stop.

Today three call sites go through a small wrapper, UpdateControls. The comment on it says it brings the total row and the buttons up to date. It calls UpdateTotalDuration and then RefreshItems. Two of the callers are in another part of the class, right after fileDropZone.ApplyColumnLayout(). The third ends the method that sets outputFolderBox.Text. At all three I only want the total recomputed. So I'll remove the wrapper and call UpdateTotalDuration directly, rather than keep it with RefreshItems taken out, which would leave a misleading name and comment.

The risk is that RefreshItems also keeps the buttons in step, as the comment suggests. I still need to check that button state is refreshed on its own path after adding or removing files and at load, probably from the list's own change handling. Tests should cover startup: the category and preset combos fill from the presets file, the chosen category and preset survive a restart, and the output folder box restores saved folders and creates missing ones.